The layout calculation calls its third result "gap length", but the value is really how much extra paper width would be needed to fit one more design. The name misleads readers, so it should describe what the value actually holds.

Today the calculation takes designsMm as count × z minus gapMm. It then computes gapLength as z − (paperWidthMm − designsMm), clamped at zero, and passes it positionally into LayoutResult. The comment's own example, 310 − (1000 − 920) = 230 mm, shows what this is. It is the leftover width subtracted from one more design step, so it is the shortfall before another design fits. It is not a gap between designs. Using "gap" here is especially confusing because gapMm, a real gap, is used three lines earlier.

I'm only renaming the local to spaceMissingMm. The arithmetic and the Math.Max clamp stay exactly as they are. LayoutResult is built positionally, so callers are unaffected. Its parameter name and any consumers probably still say "gap" and need a look. This fits the wider cleanup of replacing unclear literals with named constants. A test should pin the 230 mm example and confirm the result is zero when the leftover width is at least z.